The sync managers refer to step names this step enum doesn't have, so they don't build. They should compile against the existing steps without changing the stored step values. A newly created implementation also needs a step for waiting until its FM server exists before its first run.

The enum currently lists only the canonical steps, with SynchronizingFromSage at 2, PreparingFMData at 3 and SynchronizingFromFM at 4. Each sync manager uses its own words for the same steps, such as PrepareDataToSync, FMToTmpIME, FMapiChangesDownload or SageChangesUpload. I could rename every call site, but that touches many managers. Adding alias members that equal the canonical ones keeps the integer values that are probably persisted unchanged, and lets the managers build as written. The catch is that ToString on an aliased value may return any name that shares it, so logs and displays can show, say, "Preparing" instead of PreparingSageData. I should check for code that parses or compares step names as strings. I also want to confirm the direction of the two upload aliases against what the managers actually do, because FMapiChangesUpload maps to SynchronizingFromSage and SageChangesUpload maps to SynchronizingFromFM.

The new step WaitingFmServerCreation takes 5, after the existing values. It goes with the ReadyToSync status, the SyncProcessError code, the GalteRia.Extensions namespace and the params parameter of PKsToExtId that the managers also rely on. A test should pin each alias to its canonical value, check that WaitingFmServerCreation is 5 and distinct from the others, and confirm that values 2 to 4 are unchanged.